The project gains an OPC UA module page framework that has its own meaning for the bordered link panel name ControlPanel. The PLC-5 page's project-wide alias of that name to AddPanel now clashes with it. Both pages should build against one shared ControlPanel.

Today this file maps the names the PLC-5 / SLC 500 page uses onto the types the tree holds, through global usings. It maps SignalGridControl to z, OperandEditForm to Plc5AddressEditForm, and ControlPanel to qualelia.Controls.AddPanel. The new OPC UA module page code probably supplies a ControlPanel of its own for its bordered link panel. A global alias and a type with the same name in the global namespace would make every use of ControlPanel ambiguous, or would bind the OPC UA pages to AddPanel when they expect something else.

I could rename one side instead. But the PLC-5 page uses ControlPanel as its add panel and only needs it to be a bordered link panel. So I drop the alias and let both pages use the single definition that comes with the OPC UA page. I update the header comment so it still says where that panel lives and that Common.Translate comes from Common.cs. The other two aliases stay as they are. I still need to check that the shared ControlPanel exposes every member the PLC-5 page calls on its add panel. A build of both pages is the real test.